On SAP HANA, writing a table or column comment fails or lands on the wrong object when the schema, table or column name is lowercase, mixed case or contains special characters. Reading comments has a related flaw: a hand-written, non-JSON comment is returned as a description even when a different property, such as the hidden flag, is requested. Comments should reach exactly the named object, and a lookup should return only the property asked for.

Right now the column and table comment writers pass schemaTable and columnHeader straight into SetColumnCommentQuery and SetTableCommentQuery. Only the JSON payload is escaped with EscapeSqlLiteral. HANA folds unquoted identifiers to upper case, so a table created as "Customer" is not found, and a name with a space or other special character breaks the statement. The existing comment even says names must already be valid identifiers. The SQL builders in the same namespace already quote names with ParseTable and ParseColumn, so I want to use those here too rather than add a second quoting scheme. Whether ParseTable copes well with a name that is already quoted is something I still need to check.

On the read side, any comment that fails JSON parsing lands in the catch block, which always adds an MS_Description entry under the column name. That is right for a plain listing. But when the caller asks for one key, for example the add-in's hidden flag, a hand-written note comes back as if it matched. That probably makes hidden-column detection or other keyed lookups pick up noise. I want to add the fallback entry only when key is null or equals "MS_Description". The JSON path probably filters by key already, so the two paths would then agree.

Tests should cover a few things. The generated comment statements should carry the quoted schema, table and column names, including a lowercase table. Reading a non-JSON comment should return it as the description when no key or MS_Description is requested, and return nothing when another key is requested.